Assigning a pathology prefix to several selected orders should save through the pathology prefix business service directly. Each save should use its own service instance that is released afterwards, like the other billing screens that now call services this way.

Right now the handler opens the prefix search dialog, sorting with an inline lambda on prefix.Code. Cancelling leaves the orders alone. Otherwise it runs dataService.UpdateOrderPrefixes(orderIds, cpsId) on a background task, and the grid rows are updated only once that finishes. I want the save to go to PathologyPrefixServices.UpdatePrefixesMultipleOrders, with the service obtained from ProviderService.Create and disposed in a using block. I will create and dispose it inside the Task.Run body, not around the await. That way creation, the call and disposal all happen on the worker, and the instance is released even if the save throws. I also switch the sort to DelegateCache.Instance.BuildPathologyCodeSort, though the inline lambda captures nothing, so the dialog already doesn't get a fresh lambda each time. I still need to check that it orders by Code exactly as before.

The cancel path, the locked splash and the in-place row update after the await keep their current order. ProviderService needs a look to make sure it resolves to the right provider from here. dataService.UpdateOrderPrefixes will probably become unused and could go later. A test should confirm that confirming calls UpdatePrefixesMultipleOrders once with the selected orderIds and cpsId and then disposes the service. It should also confirm that cancelling makes no call, and that the rows change only after the save completes.